The retrying invoke logic in this managed-service class carries clutter that produces compiler warnings and hides what the code does. A local exception variable is assigned in several places but never read. Several catch blocks name an exception variable they never use. Rethrows cast the exception to a type it already has. Small helpers store a value in a local only to return it. I want this cleaned up so the file builds without these warnings and reads plainly. Retry counts, state changes and the exceptions that callers see must stay exactly as they are.

In invoke(), a local named velocityException starts as a fresh Exception. It is later set from m_causeOfDeath while the state is snapshotted, and again to e when the service is declared dead. Nothing ever reads it. The real record of the failure is m_causeOfDeath, which is assigned right next to it. Dropping the local together with both assignments leaves m_state, m_causeOfDeath and res untouched, so the dead-service path behaves as before.

The empty handlers around the NUM_OF_RETRIES and WAIT_SECONDS_BETWEEN_RETRIES casts, and the one around m_helper.release(m_stub), all declare a variable named ignore. The compiler flags each one as declared but never used. Writing catch (Exception) keeps the same catch scope and the same swallow-and-continue behaviour: a value that is not a boxed int still leaves the default in place, and a failed release still goes on to null the stub.

The irrecoverable branch tests whether ex is a SystemException, then an ApplicationException, and casts before throwing. A cast does not change the runtime object, so every branch throws the same instance the plain throw ex at the end already throws. The exception type and the object callers catch are identical. I am collapsing the branches to that single throw ex rather than changing the form of the rethrow, because this cleanup should not alter what callers observe. Likewise, the helper that checks SERVICE_NO_RETRIES and getRecoverState() each compute a value into a local and then return it. Returning the expression directly keeps the logic, including the exact Boolean.TrueString comparison and the DEAD or SUSPENDED choice based on isStateful(). The (Exception) cast in the two conditionals that set m_causeOfDeath is also redundant. UNKNOWN converts to Exception, so the conditional already has type Exception, and a null cause still becomes a new UNKNOWN. I should confirm that UNKNOWN does derive from Exception before removing the cast.

The same kind of tidying applies in the companion service-manager code. The reader-writer lock calls pass -1 where Timeout.Infinite says the same thing by name. GetHashCode and the service lookup return their expressions directly. The validation failure path drops its redundant casts before throw t. That file needs a check that System.Threading is imported so Timeout resolves. I also need to confirm that t is typed as an Exception, since throw requires that. Otherwise the behaviour there stays the same too.

Since nothing observable should move, the tests should pin down the existing behaviour. A non-int NUM_OF_RETRIES must still fall back to the default limit. SERVICE_NO_RETRIES set to "True" must still disable retries, and any other value must still allow them. When a stateful service fails irrecoverably, the exception instance thrown must be the one recorded as the cause. A null cause passed to the dead and suspend paths must still produce an UNKNOWN. A clean build with no unused-variable warnings from this file confirms the rest.